The Obnero domain logic in the core library still leans on the Windows UI layer. This file imports a Windows namespace, so the system queries and profile-shape logic cannot build or be unit tested without the UI project. The core should stand alone, so that a plain test project can load the shipped Obnero data and check system filtering for compartments and installations. The mapping from compartmentation type to compartment type and the profile-shape classification must behave exactly as they do today.

This query file sits in Melbetia.Core.Obnero but imports Melbetia.Core.Windows. The CompartmentType extension maps each ObneroSystemCompartmentationType to a Core.Obnero.CompartmentType value. RigidFloor and CLTFloor map to Floor. RigidWall, FlexibleWall, ShaftWallObnero and SandwichPanelWall map to Wall. SuspendedCeilingObnero maps to Ceiling. Undefined, and anything the switch does not cover, maps to Undefined. Further down, the profile-shape code builds a Rectangle2D through an unqualified Create.Rectangle2D call and returns Undefined when that result is null.

I am dropping the Windows using so the core no longer points at the UI. CompartmentType becomes a shared type in Melbetia.Core, so I refer to it as Core.CompartmentType. Inside this namespace that name resolves to Melbetia.Core. The mapping itself stays the same, value for value. I could add a using alias or keep a copy of the enum under Obnero, but a single shared enum is cleaner, and the UI side can consume it too. The bare Create is a trap here. Names in the enclosing Melbetia.Core.Obnero namespace win over using directives, and this namespace probably has its own Create class now, the one that builds the ObneroSystemManager. So I fully qualify the call as SAM.Geometry.Planar.Create.Rectangle2D rather than lean on lookup order.

Other files move with this. The Windows Obnero views drop Melbetia.Windows.Common. The system manager loses its Melbetia.Windows using and passes an explicit third argument to Query.Filter, and I still need to check what that flag means. Filters get a core-side IObneroFilter interface. Every other caller of the old Obnero-namespaced CompartmentType needs a look too. Tests should confirm that every system type loads from the shipped data. They should also check that a single PVC 125 pipe through a rigid wall yields only RW-M-PVC-160, and that a search with several installations keeps only systems that fit all of them.